In this visit control's drop-down menu, the two entries "Wstaw przepisane leki" and "Wstaw leki stosowane przewlekle" are built in locals called elmt and elmt1. Their click handlers are item2_Click and item3_Click. None of these names says which menu entry is meant, so the code is hard to follow and easy to wire up wrongly. Give them descriptive names. Menu text, menu order and behaviour must stay the same.

Right now SetMenu clears addMenuStrip and adds two ToolStripMenuItems held in elmt and elmt1. Each entry's Click is hooked to item2_Click or item3_Click. Those handlers call GlobalEvents_OnVisitRecMedsClicked and GlobalEvents_OnVisitRecChronicMedsClicked. defaultDropButton1_Click also calls item2_Click directly to insert prescribed meds. Going by the names alone, you cannot tell which handler inserts prescribed meds and which inserts chronic ones. The only hints are the Polish menu text, a comment and the names of the global event methods each handler calls. Other files use the same item2/item3 names for unrelated menus, which adds to the confusion.

I'll rename the locals and handlers to prescribedMedsItem, prescribedMedsItem_Click, chronicMedsItem and chronicMedsItem_Click, matching what each entry does. I'll also update the direct call in defaultDropButton1_Click. I'm keeping this a plain rename rather than reworking the menu into a loop or table. With only two entries, a straight rename is the least risky option and keeps the reading simple. Any other references to item2_Click or item3_Click in this class, including designer wiring, still need a search so the build doesn't break. The Clear-before-add still prevents duplicate entries if SetMenu runs again. There's no logic change, so a test only needs to confirm that each menu entry and the drop button still fire the same global event as before.